Two problems in the tour. Pressing Back in the first area does nothing, yet its panels are destroyed on Back, so they cannot be reopened. After an update bundle replaces the bundle an area's sound came from, the area's audio clips are gone and its sound no longer plays. Back in the first area should enter that area again, and areas should keep playable sounds after the bundle swap.

Right now OnGoToPreviousSceneEvent pops previousAreas only when it has entries, so in the first area the event is ignored. Other handling of Back has already torn down that area's panels, which leaves the user with dead hotspots. The fix is simple: when the stack is empty, call ChangeArea on currentArea so the first area rebuilds itself. I prefer this to stopping the panel teardown, because ChangeArea already knows how to set an area up. A test should check that Back from the first area fires a fourth entry, with Id "Entrance", and that its hotspot button is active again.

UpdateScenes currently gives new images only to scenes in the bundle's config. If the config has no scenes it returns early. The clips, though, are unloaded together with the old bundle, so every area needs fresh references whatever the config says. That is why I loop over areaDictionary.Values calling area.UpdateClips() before that early return. Each area looks its clips up again by name. TriggeredVideoScene overrides UpdateClips so its TriggeredClip is refreshed too, and a null clip stays null. Tests should assert that the guide's clip is the same object as the newly loaded "ambience" clip, and that background audio is playing after main_update loads.